When an asset belongs to channels of several groups and has OverrideParentVisibility set, its effective visibility depends on which group reaches it first in list order, not on how visible the groups are. This makes the result order-dependent and surprising. The asset should take the most visible of its groups' visibilities, however the groups are ordered.

Right now the loop walks each group's channels and writes that group's visibility into lookup for each scopeAsset. The first group to reach an asset always sets the entry. A later group replaces it only if ourVisibility.MoreVisible(lookup[asset]) holds and the asset does not have OverrideParentVisibility. So for an overriding asset the first visit is final, and reordering the groups changes what the asset ends up with. That order dependence is the bug. OverrideParentVisibility looks like it is about the asset's relation to its parent, not about choosing between groups, so using it to freeze the first group's value mixes two ideas.

The fix is to drop the override check from this condition so every asset keeps the most visible group's value. I'm not adding a special ordering rule. I also need to check that OverrideParentVisibility is still honoured wherever parent visibility actually gets applied, so the flag keeps its meaning there. A test should put one overriding asset in two groups with different visibilities, run it with the groups in both orders, and expect the more visible value each time. A second case should confirm that an asset in a single group still gets exactly that group's visibility.